When the tracked security principal collection is null, change tracking never counts it as loaded, so computed changes are never returned. Also, once changes have been calculated, later edits are ignored. Changes should reflect the current collection state whenever they are requested.

The load routine calls `_getter()` and returns early if `_collection` is null. That path never sets `_isCollectionLoaded`, so the collection stays "not loaded". `CalculateChanges` then bails out and returns only whatever `_changes` already holds. A null collection is a real, settled state, though. Principals that existed before and are now gone should probably count as removals, so I set `_isCollectionLoaded = true` before that early return.

The guard in `CalculateChanges` also checks `_changesCalculated`. Once that flag is set, every later call returns the cached `_changes`, even if the collection changed afterwards. I drop that part of the condition so the calculation runs again each time the collection is loaded. I have not seen the rest of the method. I still need to check that it rebuilds `_changes` from scratch rather than appending to it, so repeat calls don't produce duplicate entries, and see whether `_changesCalculated` is still needed elsewhere.

Tests should cover three cases. First, a getter that returns null produces change entries where expected. Second, calling `CalculateChanges` twice with a modification in between reflects that modification. Third, two calls with no modification in between return equivalent results with no duplicates.